The Crawler enemy stores the object it is about to lunge at in a field with an unclear, non-descriptive name, and it tests that object with an awkward explicit bool cast. Both make the attack logic hard to follow. The field should get a name that says what it holds, keeping the attack's behaviour unchanged.

In Crawler, the collision handler sets the anim "attack" float, schedules Attack after timeBeforeAttack, and stores collision.gameObject in the field kagovec. Attack schedules Stop after attackLenght and defaults sign to 1. It checks whether the stored object still exists, and if its x is left of the Crawler it flips sign to -1. The name kagovec says nothing about its role. The check is written as an explicit (bool) cast, which works through Unity's object truthiness but reads oddly. This is part of a wider cleanup of unclear names in other scripts too, so I'm renaming here rather than adding comments around the old name.

I'll rename the field to target and write the check as a plain implicit Unity object test. The implicit test uses the same conversion as the cast, so a destroyed target still counts as missing and the lunge still goes right. The field is private, so this file is probably the only one to update, though I'll still search for other uses. A test should confirm the lunge direction in three cases: target to the left, target to the right, and target destroyed before Attack runs.